On the installer's licence pages, coming back to a page leaves things wrong. Continue stays disabled if a licence download already finished on an earlier visit. Each visit also adds another set of download result handlers, so one result fires them several times. Revisiting a page should behave like a first visit, with one handler per result.

On this view model, OnInstall attaches OnDownloadSuccessful and OnDownloadUnsuccessful to licenseDownloader on every click and never detaches them. Once a download starts, downloadingLicense disables both InstallCommand and LayoutCommand through CanExecuteContinue. Nothing on this page clears that flag again. If the user navigates back after a download and later returns, both commands stay dead. If Install does become clickable again, every extra click adds another pair of handlers, so one result runs them twice or more.

I am overriding OnCurrentPage to clear downloadingLicense and raise CanExecuteChanged on both commands. That way every fresh showing of the page starts enabled. The flag still blocks a second click within one visit. In OnInstall I detach both handlers before attaching them. Removing a delegate that isn't attached is harmless, so this is simpler than tracking a subscribed flag or unsubscribing on leave, which would need a hook I'd have to check exists.

The same pattern needs fixing on the edition page, the download page and the credentials page. The lambdas on the download and credentials pages must become named methods, because an inline lambda cannot be removed later. A test should show several page entries or clicks producing a single handler invocation per result, and continue becoming enabled again after re-entry.